The constructor loads the space background picture with its own hand-written stream-and-BitmapImage routine. This duplicates the project's shared image-loading behaviour and hardcodes the "obr/" folder. The background should load the same way other images in the project do.

Right now the constructor opens a FileStream on "obr/space_obrback.png" and creates a BitmapImage with BeginInit/EndInit. It uses CacheOption OnLoad so the stream can be closed at once, then calls fs.Close() by hand. There is no using or finally, so if EndInit throws on a bad or missing file, the stream stays open. The folder name is also typed directly into this one spot, which is easy to get out of sync with the rest of the project.

I want to replace all of that with a single call to cutilitywpf2D.nactibitmapimage, passing only "space_obrback.png". I still need to check that the helper adds the "obr/" prefix itself and loads with OnLoad caching, so that obrbackground stays usable after the file is released. That way, path and stream handling live in one place. Nothing else in this constructor needs to change. A check should confirm that the background still appears and that the PNG file is not left locked after loading.